The social tests fill the loaded leaderboard, league-info and event screens' lists and arrays by hand before opening them, because those prefabs come back from Resources with empty lists and arrays and the screens' code indexes into them. Each test repeats this, so any new test that opens those screens must remember to do it too. I want the test host to give the screens their entries when the scene loads, so a test opens a screen the way a player would. The scouting test should also check that the spy HUD opens and shows the blank portrait for a player with no leader.

Right now SocialTests carries three helpers for this. Art<T> loads a prefab by name from Resources and takes its component. Fill appends components loaded from resources named name plus an index until a list reaches the given count. FillArrays uses reflection to find every public array field on a component that is still empty and fills it with count entries. The resource names it loads are built from the component's type name and the field name. The leaderboard tests fill the tab, tab-label and tab-container lists up to four. The league test builds one rLeagueInfo card with one division, honour and bonus label, plus three numbering and glow entries. The event test fills rEventLeaderboard's arrays with six entries and each cell's arrays with three.

The underlying problem is that the screens' code expects entries the loaded prefab does not have. So whether a screen opens depends on which test happens to prepare it. That work belongs with the code that builds the scene for the tests. The host already has Prefab<T>(name, n), which fills a prefab's references with n entries per list. I plan to split out the per-component filling into its own helper so it also works on a part of a prefab, such as the event screen's playerCell or the HUD itself. Then I will add one routine, run when the scene loads, that prepares every screen opened from the HUD and menus. The alternative is to move Art, Fill and FillArrays into a shared test base class. That would still leave every test responsible for calling them, and it would still be easy to forget.

The counts follow from what the screens show: four leaderboard tabs, six events with three rewards per row, and five league cards. The league test only built one card and three numbering entries, so the counts it sees will change. It only checks that the panels open and the reward is claimed, so that should be fine, but I will check it still holds. The old Fill started from the list's current count, so running it twice was harmless. The host has to be just as careful, because a prefab stays loaded when the scene loads again. Its framing step checks whether a widget is still a direct child of the root before moving it.

Some screens show or hide a portrait, including the spy HUD, the stats screen and settings. Those widgets will each be moved into a frame of their own. Once that works, the scouting test can wait for both IsSpyMode and cSpyHUD's isOpen. Then it can assert that the SpyHUD view's noHeroImage is active, since Ana has no leader.

Other suites rely on this as well. The market tests can now let the item pack open over the market instead of marking it as removed. The base test can scout through the leaderboard's Scout button instead of calling ScoutPlayer directly, and the army and hero tests gain portrait and tier-chest checks. I will update each of them so nothing still prepares these prefabs by hand.

In this file, the tests have to show that the leaderboard, the league reward and info panels, and the event leaderboard all open with no preparation beyond loading the scene. They also have to show that scouting from the top-players list opens the spy HUD with the blank portrait, and that AssertNoException still holds.